In the fingerprint compare app, the back button on the comparison screen does nothing, and reopening the app can leave it on whatever screen was last in use. The back button should return to the picture selection view, and the app should always open there.

Today the setup code wires the picture-select back button to RequestReturnToDesktop and hooks up the increment and decrement photo buttons. Nothing listens on fingerprintCompareBackButton, so pressing it on the comparison view has no effect. OpenPage(string detectiveName) calls base.OpenPage() and then refreshes the photo display. It never resets which sub-view is visible, so the page probably reopens on whatever was showing when it was last closed. There is already a method that shows the selection view, OpenBeforeSelectionPage, and that is the natural target for both fixes. I will add a listener for it on the compare back button, and call it right after base.OpenPage().

I am guarding the listener with a null check on fingerprintCompareBackButton, because that reference may not be assigned in every scene. The other buttons are not guarded, and I am leaving them as they are. Calling OpenBeforeSelectionPage before the photo refresh means the "0/0" handling for an empty photo list still runs after the reset. Tests should check three things. Opening the page shows the selection view even if it was closed on the comparison view. Pressing the compare back button returns to the selection view. Setup does not throw when the compare back button is unassigned.